In the PCSX2 save state editor, the first two stat lists can be looked up but not saved. Clicking a name in list 1 or list 2 fills the fields from the save state, but edits to those fields cannot be written back, while lists 3 to 5 already have working save buttons. I want list 1 and list 2 to save their edited values into the save state in the same way. Each value should go back to the place and width it was read from, and the bytes the editor does not show should stay untouched.

Today list1RTB_Click and list2RTB_Click find a character's record, put its address in addrList1TxtBox or addrList2TxtBox, and fill the NumericUpDown controls. Nothing writes those values back. The save handlers for lists 3 to 5 follow a clear pattern. They refuse with "Open your PCSX2 save state file first" when textBox1 is empty. They open fileToPatch with File.OpenWrite in a BinaryWriter, parse the address text box as hex, write each field, and then show the "Finished saving" reminder about creating a new save state. I will copy that pattern exactly so the five lists behave the same, including the "Please select a name from the list to edit" error when no address has been looked up.

The main concern is the layout. The write has to match the read field by field, in both offset and width. For list 1 the record is not contiguous. There is a ushort at 0x00, then bytes at 0x04 through 0x0B, then bytes at 0x0F through 0x12. After that come ushorts at 0x14, 0x16 and 0x18, ushorts at 0x24 through 0x28, and ushorts at 0x34 through 0x3E. The read skips some offsets, and there are no list1_10, list1_18 or list1_22 controls being written. So I will set BaseStream.Position explicitly at each gap rather than write the record straight through, which would overwrite bytes we never showed the user. I will add short offset comments so the mapping can be checked against the read. List 2 is simpler: thirty consecutive ushorts from 0x00 to 0x3A, so one Position set followed by sequential writes is enough.

I could instead read the whole record into a buffer, patch it and write it back, or build a shared field table that both the read and the write use. Either would remove the duplicated offsets. But the other three save handlers write field by field, and mixing styles now would make the file harder to follow. A shared table would also mean reworking the existing read handlers. I will keep to the existing style and leave a doc comment saying the skipped bytes keep their values.

For edge cases, casting decimal NUD values to byte or ushort relies on the controls' Maximum settings to keep values in range. That probably matches lists 3 to 5, but the designer limits still need a look. If the address box is empty, the file is still opened for writing before the check, the same as in the other handlers. OpenWrite does not truncate, so nothing is lost, but it is worth knowing. The early return inside the using block still disposes the writer.

The buttons also need wiring. The designer file has to add list1SaveBtn and list2SaveBtn with their Click events hooked up, and perhaps the form layout too. I will check whatever test harness invokes handlers by name so it can find these methods.

The tests should pin down four things. Both new handlers must produce the open-file error when no save state is loaded. Saving without a lookup must leave memory unchanged. A lookup-and-save round trip must write each control at its exact offset and width: for list 1, region USA, record index 3 at 3407552 + 3 * 244; for list 2, region Japan, index 5 at 3334260 + 5 * 276, fields i at (i−1)*2. Bytes the editor skips must stay as they were.